In the plan summary that RollPlan builds, the loop that prints each planned sound holds that sound in a variable called `ps`. The name says little, so the reader has to look up what it is. Give it a descriptive name that says what it holds, and keep the printed output exactly as it is today.

The loop goes over each stage's `p.Sounds`. For each one it works out an equal share of the stage seconds, with the remainder handed out one second at a time to the first sounds. It then prints the entry's display name, the shared time and a review flag when `ClassificationReview` is set, followed by the script path on the next line. The current item is held in `ps`, which reads like an abbreviation that could mean several things. The rest of the loop body uses fuller names such as `shared` and `flag`, so `ps` stands out.

I will rename it to `plannedSound`, which fits the `Sounds` collection it comes from. That name is my own choice; the code does not dictate it. I will keep `p` and `k` as they are to keep the change small. Only the declaration and the three reads of the variable inside the loop change. The string templates, the share arithmetic and the flag text stay the same, so the output must match character for character. A test that snapshots this summary for a stage whose seconds do not divide evenly, with one flagged entry, would confirm that nothing moved.